The background sessions refresher thread dies as soon as one refresh throws an exception, and after that sessions stop updating for good. A failed attach to the refresher can also get its cleanup wrong. Both refresh and attach need to hold up against transient failures.

The refresher thread runs a do/while loop that calls Refresh() until _isDisposed is set. The only catch sits outside that loop and handles ThreadAbortException and ThreadInterruptedException. Any other exception from Refresh() therefore probably escapes the loop and ends the thread, or brings down the process. I want to wrap the Refresh() call in its own try/catch inside the loop. It logs with Trace.TraceError and includes _THREAD_NAME, then keeps looping. The filter has to leave out the abort and interrupt exceptions so the outer handler still shuts the thread down as it does now. A test should make Refresh throw once and then check that later iterations still run and that interrupting the thread still stops it.

Second, when _refresher.Attach(this) returns false, the code calls DetachFromRefresher(). The comment says the increment has to be undone, and full detach logic probably goes further than that: it may try to detach something that never attached. Decrementing refCounter with Interlocked.Decrement reverses exactly the step taken and nothing else. A test should check that refCounter is back to its earlier value after a failed attach.